The message-box code in CollegeForm builds its prompt text in a local called `str`. That name says nothing about what the string is for. Nearby UI forms use similar throwaway names, such as `obj`, `temp` and `str`, and this makes the dialog-building code slower to read and review. I want these locals in CollegeForm renamed so each name says what it holds, in this case the text shown in the resource message box. Behaviour, the text shown and the dialog flow must stay exactly the same.

CollegeForm builds a message-box prompt in two places. The cancel-research path joins two localized strings around `ratioCancel`, sets `buildOP` to `BUILDING_OP_CANCLE_STUDY`, pushes "ResMsgBoxForm", and calls `ShowMsg` with the text and the lack values. The insufficient-resources path formats a localized string with `Math.Ceiling(resToDmd)` and opens the same dialog. Both keep the text in a local named `str`. That name hides the fact that the string is the dialog body, and it reads the same as several unrelated `str` locals elsewhere. The sibling cleanups use names like `towerSlot`, `playerData` and `attrText`, and I want CollegeForm to follow the same approach.

I'm choosing `msgText` in both places. It describes what the string is and fits the `ShowMsg` call that uses it. Each `str` lives in its own block scope, so reusing one name in both methods causes no clash. I'll still check that no other `msgText` already exists in those scopes. I'm not pulling the shared PushForm, ShowMsg and SetCallBack sequence into a helper. That would change the structure, and here I only want clearer names. The existing comments stay where they are, including the one saying `buildOP` must be set before the dialog opens, and the statement order is unchanged.

This is a pure rename, so the risk is missing a reference. The compiler will catch any leftover `str` in these blocks. No new test is needed. A quick manual check of both dialogs should show the cancel-research prompt with the ratio and the diamond-cost prompt with the rounded-up price, both calling `MsgOK` on confirm, just as before.